The simulation code that initializes teams, signals the near-win condition and handles berry deposits has fallen out of step with the rest of the game logic. Interaction layers now use Gold/Blue names, custom matches are a single match type rather than separate 1v1 and 2v2 variants, and client commands take an extra argument. This file should build against those definitions again. Custom matches must still give a queen to any team that lacks one, and a berry deposit must go back to its team's normal layer after a cancel or exit.

When a runner cancels or exits a berry deposit, this code puts the deposit back on `InteractionLayer.BerryDepositRed` or `BerryDepositBlue`, depending on whether `teamColor` is `Team.Red`. Deposits are now created on `GoldBerryDeposit` or `BlueBerryDeposit`, with Red mapping to Gold, so the restore has to use exactly those names. Otherwise a deposit could end up on a layer other than the one it started on. I keep the `Team.Red` test unchanged, so any team that is not Red still falls through to Blue, the same as deposit creation does. `InitializeTeam` only hands out a queen when the match is `Custom1v1` or `Custom2v2`. With the custom variants merged, that check becomes a single comparison against `MatchType.Custom`, and the doc comment should stop mentioning 1v1 and 2v2.

The near-win branch builds a `ClientCommand` from just an actor of -1 and `Type.NearWinCondition`. The constructor now takes a third parameter. This event has nothing extra to carry, so I pass `null`. I still need to check what that parameter means and whether null is acceptable for every command type, in case something that consumes the command dereferences it. The `GameLogic.Brains` using looks unused here, or the namespace is going away, so I remove it rather than leave a dangling import. I should confirm that nothing in this file still needs it.

Other call sites that use the old layer names or the old custom match types probably need the same update, so I'll search for them. Tests should cover three things. First, in a custom match, a team with no queen gets one. Second, after a deposit is cancelled or exited, its layer equals the layer it was created with, for both teams. Third, reaching the near-win threshold sets `nearWinCondition` and queues exactly one `NearWinCondition` command.